Across the data store helper classes, getCursors builds its cursor array through a throwaway local before returning it. The form also varies from class to class. The wanted outcome is one uniform, direct form that reads the same everywhere. The getCursors and fetch logic should behave exactly as before.

In pparln40__default, getCursors calls cursorDefinitions, puts a single ForEachCursor over def[0] into a local named cursors, and then returns it. getResults copies its cursor parameter into currentCursor only to switch on it. Neither local does anything. Sibling helpers do the same thing with a local called result, and one fills a sized array index by index. That is the inconsistency I want to remove.

I'll return the array initializer directly and switch on cursor itself. Behaviour does not change: it is still one ForEachCursor over def[0], built after cursorDefinitions runs, and the case 0 field reads stay as they are. I'm doing this as a sweep across the other helpers instead of a single file, so the pattern is uniform. The remaining helpers still need checking for the same idiom. Tests only need to confirm that getCursors still returns a one-element array and that fetching still fills buf the same way.